Some displays that reuse the page adapter, such as restricted or secondary page views, need pages shown at fitted zoom with no per-page zoom. They also need to limit how many neighbouring pages are pre-rendered, to tell whether a page carries PDF links, and to switch a song page to the preferred annotation layer. Today the adapter always applies each page's stored zoom and offers none of these controls.

Right now GetZoom returns 1.0 only when the song has no PageInfo for the relative page. Otherwise it returns the stored LandscapeZoom or PortraitZoom, so every consumer inherits per-page zoom. The data cache is getting an AllowZoom switch, and GetZoom is the single place zoom is resolved, so I check `_cache.AllowZoom` there rather than at each caller. A null `_cache` has to keep the old behaviour, so the check only applies when a cache exists. Cropping is handled separately, in the renderer, through AllowCrop. For the pre-render window I store forward and backward counts and set `_overridePagesRenderedCount`. Whatever computes the default counts probably has to honour that flag, and that still needs a look so the override isn't overwritten on the next layout.

IsLinkPage reads PdfLinks from GetPageData. A missing page and an empty array both count as "no links". I make it virtual so specialised adapters can refine it. ChangeLayer must not touch a PageViewData that has been recycled for another song, so it returns early on a null entry or a song mismatch. Otherwise it sets LayerIndex from OptimalLayerLoadingIndex and, only if asked, invalidates the page view, which may be absent.

Tests should pin down several cases. GetZoom should give 1.0 with zoom disallowed, and the stored value with zoom allowed or no cache. IsLinkPage should handle null, empty and non-empty link arrays. ChangeLayer should do nothing for a mismatched song.